The tutorial test drives the monster steps by writing the player's attack flags (`_isAttackS`, `_isAttackB`, `_isAttackSpin`) straight onto `PlayerBase`. It never presses the buttons a player would use, so a broken button-to-flag path would go unnoticed. It also checks that the monsters are gone only after all four steps, so a monster that is removed at the wrong step still passes. Two more gaps: nothing checks that the boom target's tutorial animation starts when it is hit, and nothing checks that the quest NPC's dialog closes when the player walks away. The tests should cover these through the player-facing actions.

Right now the tutorial test loops over `MeleeTarget`, `CannonTarget`, `BigBoomTarget` and `SpinTarget`. Before each damage message it sets `pBase._isAttackS`, `_isAttackB` and `_isAttackSpin` by comparing the target's name. It then sends `EnemyDamage` or `EnemySpecialDamage` with 600, followed by `UpperEnd`. Only after the loop does it assert that none of the four objects can be found. Writing the robot's private-looking flags skips the attack, special, boom and spin buttons, which are what actually set those flags in play. The test proves the monsters react to the flags, but not that a press gets there.

I'll turn the loop into steps. Each step names the target, the button to act, and the damage message to send. Each step then asserts the target is null right after its `UpperEnd`. That pins the order: a target has to fall at its own step, not merely by the end. `MeleeTarget` pairs with `AttackButton` and `EnemyDamage`, and the other three pair with their buttons and `EnemySpecialDamage`, as before. Once nothing writes to it, the `pBase` local can go. One thing still needs a look: whether pressing one button leaves an earlier flag set. Before, the test explicitly cleared the other flags each time. If a button doesn't reset the others, a later step may behave differently. The final flag assertions should show that.

Right after `BoomTarget` takes `HitDamage`, I'll assert that its `Animation` is playing `ItemAni_Tutorial`, so the tutorial hint on the hit is covered. This probably depends on the target waking with its references filled. `Scene.Add` now keeps the object inactive until it is filled, which should make that reliable.

In the quest NPC test, once the dialog and question button are showing, I'll act `exit:QuestNpc` and assert that `dialogWindow` is inactive. Then I'll act `enter:QuestNpc` again so the rest of the test continues from the same open-dialog state. That way the close-on-leave behaviour is checked without disturbing the question and answer flow that follows. If re-entering doesn't reopen the dialog, the next step (`QuestionButton`) will expose it.